The menu tests that open the lab-mode start dialog each carry their own copy of the same sequence. That sequence starts a polling timer that waits for the frmLabmodeBegin form, clicks the Mode > Lab menu item, ticks the command-processing timer, and disposes the polling timer. StartLab and CancelInTheLabStartDialogKeepsTheMode both repeat it, and they differ only in what they do once the dialog appears. Any fix to the waiting or cleanup has to be made twice, and a new lab-dialog test would copy it a third time. The plumbing should live in one place, so each test states only how it answers the dialog.

Today StartLab builds a Timer with a 100 ms interval. Its Tick handler exits while OpenForm("frmLabmodeBegin") is Nothing. Once the form is open, it sets txtLabMarketDate to the date given and performs a click on cmdOK. The helper then starts the timer, performs a click on mnuModeLab, raises OnTick on tmrProcessCmds, and disposes the timer. CancelInTheLabStartDialogKeepsTheMode repeats every line of that except the answer: it sets bShown and clicks cmdCancel. The duplication exists because the dialog's response is written inside the tick handler rather than passed in.

I plan to pull the shared part into a private helper, ModeLab, that takes an Action(Of Form). The tick handler still waits for the form, then hands it to the action, and the helper keeps the same start, click, raise and dispose order. StartLab becomes a thin wrapper that fills in the date and clicks OK. The cancel test passes a lambda that records bShown and clicks Cancel. I prefer a callback to a parameter such as a button name plus an optional date. A callback lets each test do arbitrary things with the form, like setting a flag, without the helper knowing about them. Passing the form itself also replaces the repeated OpenForm lookups after the Nothing check inside the handler with one.

Behaviour should not change. The timer interval, the Nothing check and the order of start, menu click, raise and dispose all stay as they are. If the dialog never appears, the action never runs, and the cancel test's Assert.True(bShown) still catches that. Existing callers of StartLab keep their signature, so nothing else should need touching, though other tests in the class may have similar copies worth a look. The tests themselves pin down the outcome: a started lab session for StartLab, and for Cancel both that the dialog was shown and that the mode stays REAL_MODE.